The operation tests in this module never notice when a device simply lacks an operation. The support-check helper reports an operation missing from the device's list with the invalid-parameter response code, but each test here waits for operation-not-supported instead. So an unlisted operation is logged as "test is abandoned" rather than handled as unsupported. A mandatory operation that is missing is not failed for that reason, and an optional one is never probed for the not-supported answer it should give. Each test should recognise the helper's real "not listed" answer and apply the mandatory/optional rules.

Every operation test in this file follows the same pattern. It asks the support helper whether m_OperationCode is supported and stores the answer in m_ResponseCode. It then branches. If the answer is MTP_RESPONSE_OPERATION_NOT_SUPPORTED, it checks whether the operation is mandatory. Mandatory and unsupported fails. Optional and unsupported is probed to confirm the device answers with the not-supported code. Any other non-OK answer logs "operation test is abandoned" and ends with 1. OK carries on with the real test.

The trouble is the value the helper actually returns. A caller in another file that uses IsOperationSupported treats MTP_RESPONSECODE_INVALIDPARAMETER as "not listed", and its comment says the helper answers INVALIDPARAMETER in that case. The property helpers follow the same convention: IsSetSupported answers INVALIDPARAMETER when SET is not allowed. The helper probably never produces OPERATION_NOT_SUPPORTED, so in this file the not-supported branch is dead code. Every unlisted operation lands in the "abandoned" branch. A device missing a mandatory operation is therefore never failed for that reason, and an optional one is never probed.

I could make the helper return OPERATION_NOT_SUPPORTED instead. But the helper is shared, and callers elsewhere already rely on INVALIDPARAMETER meaning "not listed". The other caller is being aligned to that convention at the same time. Changing the helper would flip the meaning for all of them and break the pattern shared with the property helpers. So I keep the helper as it is and change the comparison in each test to MTP_RESPONSE_INVALID_PARAMETER. I also rewrite the comment on the abandon branch so it says the accepted non-error answers are OK and INVALID_PARAMETER, the helper's "not listed". That comment matters because the code reads oddly: a parameter error standing for "unsupported" is not obvious.

The enum spellings differ across the module: MTP_RESPONSE_INVALID_PARAMETER here, MTP_RESPONSECODE_INVALIDPARAMETER and INVALIDPARAMETER elsewhere. I still need to check that the name used in this file has the same numeric value the helper returns. If it does not, the fix would silently leave the branch dead again. The probe inside the optional path still expects the device itself to answer with the not-supported code. That is a real device response, separate from the helper's answer, so it stays as it is. One edge case remains. If the helper's own device query fails and the device really answers INVALID_PARAMETER, the tests will read that as "not listed". That is probably rare, but it is worth keeping in mind when reading logs.

The change has to reach every test in the file. Each one repeats the same "Check if test can be proceeded further" block, and if any is left on the old code, that test keeps reporting abandonment. Separately, the event-test file is being fixed so it opens session 1 before the property checks, because a device describes a property only inside a session. Its early exits then go through ENDSESSION rather than EXIT. That is related work but independent of this comparison.

A test should pin down three paths for one operation test. First, with a device whose DeviceInfo leaves out an optional operation, the test goes into the probe and passes only if the device answers not-supported. Second, with a mandatory operation left out, the test fails rather than logging abandonment. Third, a helper answer that is neither OK nor INVALID_PARAMETER still produces the abandoned message and the result 1.